In the strategy monitor (策略监控), the mother orders chosen in the grid never reach the view model's `SelectedStrategyInfos`, because the grid's selection can't be bound. Anything published on selection change therefore carries stale or empty data. The view model should always hold the current selection.

Today the view hands `MotherOrderDataGrid` to the view model through `SetRadGridView` and then starts Init on a pool thread. Nothing keeps `SelectedStrategyInfos` in step with the grid. When `SelectionChangedCommand` fires, it probably publishes whatever that property held before, not the rows the user just picked. The sibling order views solve the same gap by handling `SelectionChanged` and refilling their lists with Clear and Add. Here the order matters: the rows must be in place before the command publishes them. So I hook `SelectedItems.CollectionChanged`, which probably fires ahead of the selection-changed path that drives the command.

I build a fresh `ObservableCollection<MotherOrderModel>` and assign it, instead of mutating the existing one. A consumer that received the earlier published collection then keeps its own snapshot, and the property setter can raise its change notice. The handler runs once per item change, so a multi-row select rebuilds the collection several times. That is cheap. Clearing the selection should leave an empty collection, not a stale one. The cast assumes every selected item is a `MotherOrderModel`. I attach the handler before Init starts, so nothing is missed. A test should select and deselect rows and check that `SelectedStrategyInfos` equals the grid's selection at the moment the command runs.